The PDF report code depends on PdfSharp and MigraDoc, and those libraries do not work on Linux. The PDF output has to move onto the cross-platform Core ports, PdfSharpCore and MigraDocCore. Reports should render and save the same as before, and the app should run off Windows.

This module imports PdfSharp.Drawing, PdfSharp.Pdf, MigraDoc.Rendering and several MigraDoc.DocumentObjectModel namespaces, including Tables, Visitors and Shapes.Charts. Those namespaces supply the document, table and chart types it builds. To move to the Core packages I switch each of these imports to its PdfSharpCore or MigraDocCore counterpart. MigraDoc.RtfRendering has no counterpart in that swap here, so I leave it alone. The report form gets the same import swap. Its constructor needs an ImageSourceImpl and a font resolver, because the Core libraries only find image files and fonts such as Arial and Symbol that way. The form's PdfDocumentRenderer call also has to drop its font-embedding argument.

The risk is in the type names. Identifiers used in modPan, such as XGraphics, Document, Table and Chart, probably resolve the same under the Core namespaces, but that still needs a look. Any API that differs will show up as a build error. A test should render a report that includes a chart and a table to PDF and check that the file saves with the expected content.